Under Mono, combo-box columns in our DataGridView subclass show the raw stored value (for example a building-type id) instead of its display name. Today only the hot-water grid's building-type column works around this, with its own handler. Every combo column that has a data source, value member and display member should show the looked-up name automatically, on any form.

Mono's DataGridViewComboBoxCell formats the cell as the stored value itself rather than mapping it through the column's list. The hot-water form patches this in a CellFormatting handler, dgvHotWater_CellFormatting. That handler assumes the DataSource is a List of BuildingTypeRow and the value is an int, so it cannot be reused. I'll move the fix into OnCellFormatting on the grid control. It applies only when the column is a DataGridViewComboBoxColumn with a DataSource, a non-empty ValueMember and DisplayMember, and a non-null value. It walks ListBindingHelper.GetList(DataSource) and reads both members through TypeDescriptor properties, so typed rows, DataTables and plain objects all work. Values are compared as Convert.ToString, so an int id still matches a value boxed as another numeric type. If nothing matches, the cell is left alone.

I still call base.OnCellFormatting afterwards so form-level handlers keep running. The form's handler and its event wiring then become redundant, so I remove them. A test should reopen the water-content form and check that the BuildingTypeId cell's FormattedValue is the type's name ("住宅" or "Residence"), not the id.